In the IP lookup handler of GlobalController, the dictionary sent to WebUploadIpInfo has the generic name `result`, so readers cannot tell what it holds. Give it a descriptive name, in line with the naming cleanup in other handlers, and leave behaviour unchanged.

Right now, when the IP lookup response parses into a non-null dictionary, the method builds a new dictionary named `result`. It puts the "ip" and "country_code" values, each defaulting to "unknown", into that dictionary under the keys "ip" and "ipcountry". It then serializes it and passes it to UserDataHandler's WebUploadIpInfo. The name `result` reads like a return value, but the dictionary is really the payload being uploaded. I'm renaming it to `ipInfo` so the name says what it holds, matching the other generic-to-descriptive renames in this cleanup.

This is a local rename only. The keys, the defaults, the null and empty guards, and the upload call all stay as they are. Nothing outside the method refers to this local, so no other code needs updating. A test, if one is wanted, should check that the uploaded JSON still carries "ip" and "ipcountry" with the same values and the "unknown" fallbacks.